While the job costing test fixture starts up, anything logged after the apps object is built goes to the log file that construction picks, not the one the tests were using. That log should stay the tests' own for the whole startup, so runs leave nothing stray behind.

The fixture saves PelmeviaLogger.LogFileName into sLog, along with the registry keys and database settings, and then calls new PelmeviaApps(), which probably resets the log file name. The database members are put back straight away. The log name, however, is only restored near the end, after most of the rest of setup, including setting JobCostingMainForm.CurrentLoggedOnUser. Any logging in that window probably lands in the file the apps constructor chose, which may sit beside the test host, and it is not clear which steps log.

I'll restore the log file name right after construction, next to the database members, rather than adding more saves and restores later on. The registry keys can stay where they are unless their setup needs them too, and that still needs a look. A useful check is that after fixture startup, and after anything the setup logs, PelmeviaLogger.LogFileName still equals the saved value and no log file appears beside the executable.